Several test classes each keep their own copy of a timer-driven helper that answers an InputBox. The copies differ: some take one reply, some queue several. I want one shared helper for every test class, so InputBox answering behaves the same everywhere and is maintained in one place.

Today KeyinSystemTests, DataDayTests, ReportInquireTests and FrontDeskTests each declare a private shared Timer with a 100 ms interval and a Tick handler. The handler scans Application.OpenForms for a plain Form that holds a TextBox, writes the reply into it and sets DialogResult to OK. The versions are not the same. KeyinSystemTests and ReportInquireTests store a single reply string, do not check visibility and stop the timer on the first match. DataDayTests and FrontDeskTests queue replies through a ParamArray Reply, require f.Visible, and stop only once the queue is empty. The names also differ: AnswerInput in one class, Reply in the others, and InputTimer versus InputTicker.

I plan to delete every copy and have every call site use one AnswerInput. The shared helper probably lives in a common test base or module, and I still need to confirm where it goes. It should follow the queue-and-visibility form, because that covers the one-reply callers too and avoids answering a hidden form. Tests such as the transtick one call Reply several times in a row, and each answer has to reach the next InputBox in order. After the switch, the existing tests should pass unchanged.